This service helper code is harder to read than it should be. Several local names are misleading or opaque. The executing assembly is held in a crude abbreviation. Every tray-command block calls its proxy `calculatorProxy`, as if it talked to a calculator service. The install-detail lookup keeps the service's answer in `tmp`. The network-logging setup also carries explicit `(ILogging)` casts that add noise. I'd like these cleaned up so the names say what the objects are and the code reads naturally. Behaviour must stay exactly the same: no change to logging, tray commands, install-detail mapping or exit codes.

At startup the helper sets `Global.Logging`, then picks `Global.NetworkLogging` based on `Common.IsProdBuild()`. The choice is between a `NoLogging` and a `LoggingController`, and both branches of the conditional are cast to `ILogging`. Further on, inside a try with an empty catch, it takes the executing assembly into a local with an abbreviated name. From that local it reads the `CodeBase` path and the version for the startup trace. Further down, four blocks each build a `ChannelFactory<DSATrayCommunicationServiceProxy.ITray>` on the `net.pipe://localhost/dsatray/tray` endpoint and create a channel called `calculatorProxy`. They then call `Stop`, `OpenFolderDialog`, `RestartLogging` or `UpdateLanguage` on it. Finally, the install-detail method calls `GetInstallDetail(updateId)` on a `DsaClient`, stores the result in `tmp`, and copies its fields into a local `InstallDetail`.

None of this is broken. The problem is that the names mislead the reader. `calculatorProxy` looks like it was lifted from a sample and never renamed, and a reader could reasonably think a second service is involved. `tmp` hides the fact that this is the service-side `DSACommunicationServiceProxy.InstallDetail`, not the local type being built. The abbreviation for the assembly reads poorly in a code review. I'll rename these to `assembly`, `trayProxy` and `serviceDetail`. `serviceDetail` in particular makes it clear which side of the mapping each object belongs to.

I considered wider changes that the code invites. The four tray blocks repeat the same binding, endpoint and factory setup, so they could share one helper. I'm leaving that alone. A helper would touch the error handling and the `exitcode` assignments around each call, and the `UpdateLanguage` path differs: it returns a status that becomes the exit code and otherwise keeps -1. That is behaviour I don't want to risk in a naming pass. The field-by-field copy of `InstallDetail` also stays as it is.

The cast removal needs care. A conditional expression with two unrelated class types has no natural type in C#. Without the casts it only compiles if the project's language version supports target-typed conditionals, so the assignment to `ILogging` can supply the type. I need to check the project's `LangVersion` and compiler before relying on this. If the language version is too old, I keep one cast, or the original casts, instead. The runtime result is identical either way: production builds get `NoLogging`, and other builds get a `LoggingController`.

The renames are all local variables, so nothing outside each method can refer to them. The compiler will catch any usage I miss. I should still check that no other local named `assembly`, `trayProxy` or `serviceDetail` already exists in those scopes. Within each `using` block, `trayProxy` is the only variable with that name. Comments around the changed code, such as the note about the startup trace falling back to a placeholder and the note about the blocking `UpdateLanguage` call, stay accurate and need no edits.

Since this is a behaviour-preserving refactor, the main check is a clean build in both production and non-production configurations. That confirms the conditional still types correctly. If tests exist around the install-detail mapping, they should show every field (hash, SHA1 hash, name, size, URL, first hardware id, integration-bridge flag, install options) copied through unchanged, and that a null answer from the service still skips the mapping. A test on the logging setup could pin that `Global.NetworkLogging` is a `NoLogging` when `IsProdBuild` is true and a `LoggingController` otherwise.